The Loaded handler in ConditionalGridView is still named ScheduledGridView_Loaded, which looks like a leftover from another view. The name misleads anyone reading or searching the code. It should match the class it belongs to, and behaviour should stay exactly the same.

The ConditionalGridView constructor subscribes to Loaded with a private method called ScheduledGridView_Loaded. That method has an empty body, so the only problem is the name. It does not match the class, and anyone searching for "ScheduledGridView" lands here by mistake. I'll rename the method to ConditionalGridView_Loaded and update the subscription in the constructor so the two stay in step. The other handlers, such as m_grid_Grouped, m_grid_Sorted and m_grid_SelectedItemsChanged, already follow the field-based naming, so they stay as they are.

The method is private, so the rename should only touch this class. I still need to search the project for any other reference to the old name, including XAML that might wire Loaded="ScheduledGridView_Loaded" in markup, because that would break the build. The handler does nothing, so there is no runtime behaviour to test. The check is that the project builds and the view still loads normally.